In GetSaveGKXXParam, the list of customer-info items (P_SaveGKXXitem) is held in a variable named as if it held transport or TM info. A reader can take it for a different kind of data. Rename the variable so it says what it holds, and keep the behaviour the same. This is part of a wider naming cleanup across the order service.

GetSaveGKXXParam builds a list of PlatformOrderData.P_SaveGKXXitem from the delivery items, one entry per DELIVERYITEM, with FDBH set from fdbh. The local is called transtmInfos, which looks left over from some other routine and says nothing about customer (GKXX) records. The method's own documentation calls the result platform customer info, so a name like gkxxItems matches the docs and the element type. The upload code for TRT is getting similar renames, for example reqObj to requests and reqDic to reqJson, so this method follows the same pattern.

This is a rename only, and it stays inside the method. It touches the declaration, the allocation in the try block, the Add in the loop and the return. The method's public signature stays the same, so callers need nothing changed. Behaviour has to stay identical. A null deliveryList still throws inside the try, gets caught and logged, and sets msg while returning the empty list. Duplicate addresses still produce duplicate entries. A test only needs to confirm that the output for a normal list and for a null list is unchanged.